The test classes for the guest area and for the named operations each carry their own private copy of the same gallery setup: start a site, sign in the admin, make the Meyer household with code MEYER123, sign that household in and upload one photo. The copies have already drifted. One lists the people as Anna and Ben, the other as Zoe and Ben. Any future fix to the setup has to be made twice and can silently diverge again. I want one shared gallery setup that every test class uses, with a household list that serves all of them.

Right now OpsTests has a static GalleryAsync that starts a Site, signs in the admin, creates the Meyer household with code MEYER123 and people "Zoe, Ben", signs that household in, and uploads one photo. It returns the site, admin client, guest client and photo id as a tuple. GuestAreaTests has a method that is the same except that its people are "Anna, Ben". The doc comment for the gallery setup sits only on the GuestAreaTests copy. Every J33 to J39 test in OpsTests calls its local copy, and so do the J3 onwards tests in GuestAreaTests that need a gallery.

The duplication is the real problem, and the people list is where it already shows. Ops tests depend on Zoe and Ben. J33 searches the guest list for "ben". J37 tags "zoe" and then checks that "Zoe" is treated as already existing. J39 tags "Ben". The guest-area copy names Anna, so something there probably relies on Anna being on the list, for example the tagging test J8. I still need to check which names those tests actually use before I settle the list.

I will move the helper onto Site as a public static GalleryAsync, next to StartAsync, AdminAsync and GuestAsync. Those are already the shared building blocks, so the setup belongs there. Because it lives inside Site, it can call StartAsync directly instead of Site.StartAsync. The returned tuple keeps the same shape and element names, (Site, Admin, Guest, Photo), so every call site changes only from GalleryAsync() to Site.GalleryAsync(), and the deconstructions stay as they are. I considered a shared base class or a fixture. A base class would force inheritance on classes that have none today, and an xUnit class fixture would share one site across tests. Each test currently gets a fresh site and disposes it with await using, and I want to keep that isolation.

For the people I take the union, "Anna, Ben, Zoe", so each name either suite already relies on is still present. I will update the summary to list all three people so the next reader knows which names are available. The edge cases are the tests that might depend on the exact set or order of people. If a guest-area test counts people or expects a particular first person, the extra Zoe could break it. If an ops test counts search results, Anna could matter. J33 searches for "ben", which matches neither Anna nor Zoe by name. Any test that takes index 0 of a list needs a look, though J38's comment.list lists comments, not people. Case matters in J37 too: "zoe" and "Zoe" have to resolve to the same person, and adding Anna does not change that.

Beyond the two test classes and Site, nothing else should need to change. I will remove both private copies. GuestAreaTests keeps its Location helper, and OpsTests keeps UndoAsync. The ops test file has its own usings, and I should confirm it does not end up with any that are now unused. Any other test class with a similar private setup would be a candidate to switch too, which is worth a quick search.

No new test is needed, since this only moves setup code. What has to hold is that every J3 to J16 and J33 to J39 test still passes unchanged against the shared helper. That shows the combined household serves both suites, and that the Zoe-based tagging and the Ben-based search still behave the same.